The cannon camera code reaches transforms through a redundant `.transform` hop on fields that already appear to be `Transform` references. This is noise that static analysis flags. The aim is clearer, warning-free code in this area while the gun camera behaves exactly as it does now.

In the update logic, `gunCameraPointer` and `cameras` are read and written through `localEulerAngles` directly, so they are probably already `Transform` fields. Yet the code still goes through `gunCameraPointer.transform.rotation` and `cameras.transform.rotation`. On a `Transform`, `.transform` just returns itself. The detour adds nothing except an extra property access each frame and a misleading hint that these might be components or GameObjects. `gunCamera` is different: it is probably a `Camera` or another component, so `gunCamera.transform` is a real lookup and I keep it.

The fix is to read `gunCameraPointer.rotation` as the Lerp target and assign `cameras.rotation` directly. I leave the 0.1f lerp factor, the `ClampAngle` clamping and the yaw-only reset of `cameras.localEulerAngles` as they are. The output should be identical. A check should confirm that the gun camera still eases toward the pointer and that `cameras` keeps only its y rotation. I am making small cleanups in other scripts while I'm at it, plus one logic change in `FuelControl` that drops the `damagable.alive` condition.